Closing the serial connection from the button while the read thread is in the middle of a read pops up an error box with a stack trace. It also toggles the button again, which reopens the port. Closing should be quiet and leave the port closed.

In the serial panel, the read loop's catch block shows a MessageBox with the exception message and stack trace. It then invokes btLink_Click(null, null) to flip the connection state. That is right when the device actually drops. When the user closes the port from the button, though, any pending read fails as the port goes away. The same path then treats it as a fault, shows the box, and toggles the button back to open. The cause is that the catch cannot tell a user close from a real failure. SerialOpen already holds the answer, so the fix is to return early when it is false, before the message and before the toggle. That seems simpler than trying to stop the thread cleanly before closing.

The test should reproduce the race by connecting and closing repeatedly while a read is likely pending. It then pumps the UI and asserts two things: the button text is still "连接", and no message boxes were raised. The message capture gets drained at the start so earlier output does not leak in.